The .NET test client no longer builds against the current IMSApi .NET interface. That interface returns result data through by-reference parameters, but the calls in this file still pass output-only arguments. The mismatch shows up in the product-management, booking, failure tally card and APS work order calls, and the same pattern appears across other test files. Each of these calls should match the interface's parameter passing so the client compiles and runs again. Argument order, error handling and printing should stay as they are. Without this, none of the manual test methods can be run.

Each test method here prompts for inputs, calls one imsapi method, and passes the result arrays, booking id and hasMore flag with the out modifier. It then checks that result is 0 and only after that prints the returned values. Calls such as pmGetProductQuantity, pmUploadBooking, pmGetBooking, pmUploadQuantityFailureTallyCardAndFailureData, pmGetFailureTallyCard, apsGetWorkorders, apsGetWorkorderDetails and apsGetWorkorderDetailsOptGroup all follow this pattern.

The interface these calls compile against, probably IIMSApiDotNet, declares those parameters as ref, not out. In C# the two modifiers are part of the signature, so an out argument cannot bind to a ref parameter. Every affected call therefore fails to compile. The related files are being brought in line too: their calls switch to ref, Testclient becomes partial without its own static imsapi and sessionContext fields, and the success check compares against a different constant. All of that points to the client being realigned with the current API surface as a whole.

I can't change the interface to use out, because the client has to match whatever it ships with. The smallest correct fix is to change the modifier at each call site to ref and leave everything else alone. The argument order matters, as the comments warn: several String[] arguments sit next to each other, and apsGetWorkorderDetailsOptGroup interleaves two filter/key/value groups. I'm only touching the modifiers, never the positions, so no keys end up where values belong.

The edge case I have to check is definite assignment. A ref argument must be assigned before the call, while out did not require that. Every local I now pass by ref needs an initializer, or the build fails for a different reason. That covers productQuantityResultValues, bookingId, pmBookingResultValues, pmBookingFailureValues, hasMore, failureDataUploadResultValues, the two tally card result arrays, and the APS result arrays. Their declarations are above the calls and still need a look. Wherever one is declared without a value, I'll initialize it to null, false or 0 as fits its type. Passing pmBookingFailureValues by ref in pmGetBooking is worth a second glance, since its name resembles an input array in pmUploadBooking. Here it is a separate result slot, and the change keeps it separate.

With ref, the compiler no longer guarantees the callee writes the variable. If a call fails and leaves the variable untouched, it keeps its initial value. That does not matter here, because every method returns right after printErrorText on a nonzero result and never reads the outputs. Several comments still say "out array" or "out values". They describe the role of the argument rather than the C# keyword, so I'll leave them unless they become misleading.

This is mostly a compile fix. The first check is that the whole client builds against the current interface once the other files are updated the same way. After that, a manual run of each affected test method against a server should confirm that success still prints the returned arrays, bookingId and hasMore. It should also confirm that a nonzero return prints only the error text. One call with a deliberately wrong station number would show that failure still leaves the result arrays unprinted.